New players get no guidance when they first reach something they can interact with. The Talk and Open buttons simply appear, with no hint of what they do. When the player walks up to a door or a friendly NPC, a short tutorial prompt should show. The talk prompt should go away again when the player leaves the NPC.

Right now the trigger-enter handler in InteractionManager does, among other things, two that matter here. For objects tagged "OpenItem", and only while isDoorOpened is false, it sets ToOpen. For non-bully NPCs with an AnimalBehaviour, and only while ToTalk is null, it shows the TalkButton and sets ToTalk. On trigger exit from an NPC it hides the Talk and Help buttons. None of these paths give the player any explanation. The simplest fix is to hook tutorial prompts into those exact branches, so each hint follows the same conditions as its button. The talk hint should not show for bullies, and should not show again while a talk target is already set.

I plan to add three helpers: ShowOpenTutorial, ShowTalkTutorial and HideTalkTutorial. They probably belong in this class or on the References singleton, which still needs a look. The talk hint hides on NPC exit. The open hint gets no matching hide call in the exit handler, so it probably has to dismiss itself some other way, and I should confirm that. The helpers should also show each hint only once, or they will spam returning players. Tests should check that the talk hint never appears for bullies and disappears on exit.